The soil layer and helix plate types expose their properties under new descriptive names. Poisson's ratio is now PoissonRatio, and the plate member this module reads for the shaft friction call is now Depth. The shaft friction and p-y code in this module still uses the old single-letter members, so it no longer builds against the updated types. The module needs to compile against the new names and give exactly the same numbers it gives today. The pile analysis is widely used, and a rename must not change any spring, modulus or capacity.

This module builds p-y style springs along a pile. In the layer loop it works out Young's modulus through EarthPressure.SoilModel_ReturnE for each soil layer in the stress point of the current stage. It then turns that into a shear modulus using the layer's Poisson's ratio, read from the member `v`. In the shaft friction branches it does a similar shear modulus calculation for the layer at bottomNode. Those branches are the one-way and two-way (mirrored) cases, and there are two such blocks. After that it calls SetPYresponse_ShaftFriction. In three of those calls it passes the first helix plate's `D` member as one of the arguments. The first call passes a BinaryResources constant in that slot, not a plate value.

The soil layer and helix plate types now use descriptive names. `v` on the soil layer is PoissonRatio. On the helix plate, `D` becomes Depth, X and Y become PositionX and PositionY, and Z becomes TopElevation. In the other modules, GroundWater.g becomes Height. With the old members gone, every reference here to `.v` and `HelixPlates(...).D` is a compile error. The fix is purely mechanical. Each old member access points at the renamed member that holds the same value.

I am choosing a direct rename at the call sites. The other option is to keep compatibility aliases on the types so old and new names both work. Aliases would leave two names for one value and hide which one is meant. The other modules touched alongside this one, the plate position and shaft friction code and the slope and basal footing code, are being moved to the new names as well. Doing the same here keeps the codebase consistent. I am not reordering or restructuring any expression. Every operand, every BinaryResources constant index and every grouping of parentheses stays as it is. Only the member name changes.

The edge cases are about keeping behaviour the same, not about new logic. Each shear modulus line must still read the layer at the same index: idx in the loop, bottomNode in the shaft branches. The vertical stress argument must stay as it is too: SVeff(bottomNode) in the first pair of blocks and SVeff(topNode) in the second. The plate argument must still come from HelixPlates(BinaryResources.GetInt(1)). The stress point used for the Model argument, analysis.StressPoints(BinaryResources.GetInt(1)), is also unchanged. If a rename slipped in a different index or a different member by mistake, the code would still compile and silently give different springs. So I will check each edited line against its neighbour.

Beyond this module, I still need to search the whole project for any remaining `.v` on soil layers. I also need to check for `.D`, `.X`, `.Y` and `.Z` on helix plates and `.g` on GroundWater, because any leftovers will break the build. `ProjectInfo.v` is a separate member. It is still used as-is in the slope and footing code and is not part of this rename, so I will leave it alone.

For tests, the thing to pin down is numerical equivalence. I would run a helix pile case through both the one-way and two-way shaft friction paths, with at least two soil layers that have different Poisson's ratios. Then I would check that the shear moduli, the summed E and G values and the resulting p-y curves match the results from before the rename. A case with more than one plate would also confirm that the plate value passed to SetPYresponse_ShaftFriction is still the first plate's.